When a player types a guild name into CreateGuildWindow and it contains a line break, the break is sent to the server as part of the guild's name. The name sent should be what the player typed with the line break left out, so guild names don't pick up stray newlines.

The Job 34 test comment in GuildJobTests states that CreateGuildWindow sends the name typed. After that, the answer's guild id becomes the player's and the window closes. Nothing mentions line breaks, so a name containing one probably goes out as-is. A text input can easily pick up a newline when the player presses Enter to confirm, and that character then ends up in the request. The fix belongs in CreateGuildWindow's send path, which needs a look: strip line-break characters from the typed name before building the request. I'm removing line breaks rather than trimming whitespace generally, because spaces may be a legitimate part of a name.

I'll update the comment to say the name is sent "without the line break typed in it." The Guild test should type a name with an embedded line break and assert that the outgoing create request carries the name without it. The existing checks stay as they are: the answer's guild id is assigned to the player and the window closes.